The cloud explorer node type enum has been reworked elsewhere: the `Project` member is now `Connection`, and `Undefined` is now `Other`. The shell code that handles drag-and-drop and context menus for cloud explorer nodes still uses the old names, so it no longer builds against the updated contracts. It needs to be brought in line so that dragging, dropping and context menus for project/connection nodes, folders and miscellaneous nodes behave as before.

This shell class checks `CloudExplorerNodeType` in several places. `IsProjectOrFolder` accepts Project or Folder. The drop-target comparison treats a Project or Folder `other` node as a container and compares `SolutionItem.ID`. `PopulateNodeContextMenu` builds the project properties group for Project nodes. For Undefined nodes that carry `MenuItems`, it falls back to those items. Since the enum now exposes `Connection` and `Other`, these references have to change. I'm mapping Project to Connection and Undefined to Other one-to-one, so the existing behaviour carries over unchanged. Renaming `IsProjectOrFolder` or `projectPropertiesGroup` would only add churn, so I'm leaving those names alone, even though they now read slightly oddly.

The drag-related types also seem to have been moved or duplicated. `CloudExplorerNodeDragEffect` could now resolve ambiguously between namespaces, so I'm adding a using alias that pins it to `JalvaDor.UI.Windows.Cloud.CloudExplorer`. I still need to search the rest of the project for any leftover `CloudExplorerNodeType.Project` or `.Undefined` references, and for switch statements that might quietly fall through. I also need to confirm whether `Other` has the same default numeric value as `Undefined` had, in case anything persists or casts these values. A test should check three things: a Connection node gets the project properties context menu group, an Other node with `MenuItems` shows exactly those items, and dropping onto a Connection or Folder node with the same ID is rejected.